The grid wrapper's event argument classes cannot be extended from another source file. Another file needs to add members to the OLE start-drag argument class, and the same class declared in two places will not compile. The drag-drop, drag-over, mouse-move, mouse-down and mouse-up grid events also have no argument types for handlers to receive. I want every event argument class in this file to accept extra members from elsewhere, and those five events to get argument types like the rest. Existing fields and constructors must stay as they are, so current handlers keep working.

Every event argument class in this file is a plain public class in the AxTrueDBGrid80 namespace. Each has public fields and a constructor that copies its arguments into those fields, and nothing is checked. Handlers read and overwrite those fields directly, and the dispatch code copies some of them back to the grid. In FetchScrollTips, for example, bookmark and scrollTip are passed back that way.

The immediate need is that another file in the same namespace declares TrueDBGridEvents_OLEStartDragEvent as a partial class. It carries [ComVisible(false)] and an AllowedEffects array. C# lets a type be split across files only if every declaration is marked partial, so this file's declaration must be partial too, or the build fails with a duplicate type. Folding AllowedEffects into this file would also work, but the other file keeps its own declaration, so partial is the option that matches how the type is already being split.

I am marking every class in this file partial, not just that one. They all follow the same pattern, and the other file appears to hold parallel declarations for this event set. Doing it uniformly means any class can later gain a member in a second file without another round of edits here. Partial changes nothing for callers: the public fields, their names, types and the constructor signatures stay identical, so existing handlers and dispatch code behave as before. The risk is a collision across parts. If another part declares a field or constructor with the same name and signature as one here, the build breaks. For OLEStartDragEvent, data lives here and AllowedEffects lives there, but I should still check each other part for overlaps. Access modifiers must also agree, and base classes must not conflict.

The second need is the missing argument types. I am adding OLEDragDrop and OLEDragOver classes, each holding a DataObject, an int effect, short button and shift, and float x and y, with OLEDragOver also holding a short state. I am also adding MouseMove, MouseDown and MouseUp classes with short button and shift and int x and y. The coordinate types differ on purpose: float for the OLE drag events and int for the mouse events, which probably follows the grid's own event signatures. I am keeping the same public-field style and the same constructor order as the parameters, so these classes read like the rest.

Other parts still need a look. Delegates and dispatch methods for these five events must exist and use the new types. If any of them already declares a type with one of these names, there is a duplicate to resolve. For OLEDragDrop and OLEDragOver, the dispatch code probably has to copy e.effect back to the grid when that argument is passed by reference. Otherwise a handler's choice of effect would be lost, as would have happened with scrollTip if it were not copied back.

A test should confirm the project compiles with both parts of OLEStartDragEvent present. It should construct each new class and check that every field holds the value passed, including state on the drag-over event and the float versus int coordinates. It should also confirm that a handler's write to effect on the drag events reaches the grid once dispatch is wired up.